Three behaviours in the AR scene are wrong, and the tests should hold them down once fixed. After a hi-res screenshot, every object tagged "menu" should come back at the scale it had before the shot: an open menu button such as btn_menu reappears, and a menu that was closed at zero scale, such as pnl_rejilla_hib, stays closed. A screenshot taken under a given name should not make the next "k" shot overwrite that file. After the animation is stopped, pressing btn_animacion should play it forward from the start again.

In HiResScreenShoots, the capture hides everything tagged "menu" by setting its scale to zero. Nothing restores those objects to the scale each one had before the shot, so a visible menu button does not reliably come back and a closed panel is not reliably left closed. Keeping each object's own prior scale and putting it back after the shot handles both cases. A blanket reset to one would wrongly open closed menus. The filename has a similar problem: the name given to TakeHiResShotNoShare probably survives the shot, so the next "k" capture reuses it and writes over the same file. Clearing nombreArchivo after the write stops that. In AlembicController, StopAnimation resets the time to zero but not the direction. Setting isReversed the way it is at startup makes the next ToggleAnimation play forward.

In the existing screenshot test, I add "btn_menu" to the names that must be back at Vector3.one, and I assert that pnl_rejilla_hib is still Vector3.zero. That check proves the scales are restored per object, not reset to one. The test already ends with a "k" shot and expects two files on the Desktop, so that part stays as it is.

I add a new test that drives the real entry points through the console. It points HOME at a temporary folder and runs the "call" command for TakeHiResShotNoShare with the name "pergola". Then it sends "key k" and expects two files on the Desktop. Using Consola needs the Host namespace imported. At the end of the animation test, after StopAnimation, I press btn_animacion, let 30 frames pass, and assert that flip.CurrentTime is 0.5 to four decimal places. A forward run from zero reaches that value; a reversed one would not. The ForcedPerspectiveSystem guard for coinciding points changes alongside this, but this file does not cover it.